In three methods of this class, the local variable that collects error text is called `sThisRoutine`. The name suggests it holds the current routine's name, but it actually holds the error message: caught exception text, validation messages from resources, and the non-empty results of the string helpers. The routine name is only appended at the end. The misleading name makes the error-trapping blocks and the line-parsing validation harder to read and review. It should be renamed to say what it holds, with no change to messages, thrown exceptions or return values.

All three methods follow the same error-trapping pattern. A local string starts out empty and receives `ex.Message` plus the stack trace if anything throws. Afterwards, if the string is non-empty, the method appends "\r\nRoutine=" followed by the reflected type name and `MethodBase.GetCurrentMethod()`. The first two methods then throw a new Exception carrying that text. The parsing method, with `sLineIn` and `out xFileCleanUpInfo`, instead returns the string, so an empty return means success.

In that parsing method the same variable does more work. It receives the return values of `StringUtils.EscapeCharacterWithinDoubleQuotes`, `RemoveDoubleQuoteOnLeftAndRightForAString` and `StringToList`, each of which is tested against "" before the method jumps to `Error_Section`. It also receives formatted resource messages such as `ThereMustBe4Or5FieldsForLine`, `RelativePathCannotContain`, `RelativePathCannotBeBlank`, `TheThresholdFileAgeMustBeSpecified` and `FileNamePatternCannotBeBlank`. None of these values is a routine name. Someone reading `sThisRoutine = Resources.RelativePathCannotBeBlank;` has to stop and work out that this is the error result. That is the whole problem: the code works, but the name misleads.

I'll rename the local to `sErr` in all three methods. That matches what the helpers return and how the result is tested. I considered also reworking the parser to throw instead of using `goto Error_Section` and a string return. That would change the contract for whoever consumes the returned string, and it would mix a behavioural change into what should be a readability fix, so I'm leaving the control flow exactly as it is. I'm also keeping the appended "Routine=" suffix and its exact format, since callers or logs may depend on it.

The rename is purely local. Each method declares its own variable, so nothing outside these bodies refers to it and no other file needs touching. What I do need to check is that no other local or parameter named `sErr` already exists in these scopes, or it would clash with the new name. The `out string sLineInUse` declared inline in the escape call is a different name, so it is fine. I also have to catch every occurrence, including the `return` at the end, the checks after `Error_Section:` and the multi-line `string.Format` calls. If one is missed the code won't compile, which is a useful safety net. A few continuation lines under the renamed assignments keep their existing alignment. That is cosmetic, so I won't realign them.

The edge cases are the ones the code already handles, and they must stay the same. A line with neither 4 nor 5 fields returns the field-count message. The loop starting at index 1 still skips field 0. An age equal to the "not set" value still reports the threshold message. A null or empty pattern list still gives the blank-pattern message. Any thrown exception still ends up as message plus stack trace, with the routine suffix appended.

Tests should show that behaviour is unchanged. A valid line should return "" and produce a non-null `xFileCleanUpInfo`. A line with the wrong field count, a relative path the path check rejects, a blank relative path and an empty pattern list should each return text that starts with the matching resource message and contains "Routine=". The two throwing methods should still produce an Exception whose message includes "Routine=" when their bodies fail. Any existing tests on these methods should pass without edits.